The API test fixture does not reliably point the hosted app at the test database. The app can pick up the connection string from the project's own configuration instead. Rows that tests seed directly in SQL then never reach the endpoints. The hosted API must always use the fixture's connection string.

Right now the fixture's web host setup does two things. It sets the content root to the source directory, which probably means the app loads the project's own appsettings. It then passes the test connection string through `builder.UseSetting("ConnectionStrings:DefaultConnection", ...)`. That is only a host setting, though. I suspect the app's configuration sources, such as the JSON files under the content root, are layered after it and can override it. So the API may talk to a different database than the one `ConnectionString` and `api.Sql` use. The upcoming calendar, notification and dashboard tests depend on these matching. They insert locations, departments, roles and users through SQL, then expect the endpoints to see those rows.

I'll keep `UseSetting` and also register the same key with `ConfigureAppConfiguration` and an in-memory collection. That source is added last, so it should win over anything loaded from files. This needs `Microsoft.Extensions.Configuration` imported. The new tests are what pins this down. Data seeded through the fixture's connection must come back from API calls, for example event titles by department or location.